The stage scripts are cluttered with needless temporaries around door, collider and position handling. In Stage20, disabling the BoxCollider on Dooor02, Dooor03, Kintama01 and Kintama02 takes three lines each. The Kintama handlers also look up the same object a second time just to move it, and the Kintama02 block reuses a variable named for Kintama01. This is noisy and confusing to read. I want these spots tidied so each action reads as one clear statement, with gameplay behaviour exactly unchanged, matching the cleanup happening in the other stage scripts.

In Stage20, when a door opens, the code finds "Dooor02" or "Dooor03", stores it in a local, pulls the BoxCollider into another local, and only then sets enabled to false. Neither local is used again afterwards. The Kintama01 and Kintama02 handlers are worse. They find the object, disable its collider through a temporary, and then call GameObject.Find with the same name again into a second variable, Kintama01Position or Kintama02Position. That second variable is used to build a DOLocalMove target with the y set to 0.65 while x and z are kept. In the Kintama02 block the collider temporary is still named Kintama01Collider, probably a copy-paste leftover, and it makes the code read as if it touches the wrong object.

For the doors, I'll chain find, GetComponent and enabled = false into one statement, because nothing else needs the object. For the Kintama handlers, I'll keep the single local that already exists (Kintama01, Kintama02), since both the collider and the transform come from it. Both the collider call and the DOLocalMove will use it, and the duplicate Find goes away. I could also fold Kintama into one line, but reading localPosition.x and .z needs the object more than once, so a named local is clearer there. Doors keep their DoorRotate local unchanged, though it is used only once.

Behaviour should stay identical. The same named objects get their colliders disabled, the same tweens run with the same durations, and the sound message, rotatehen values and Invoke delays stay put. Dropping the second Find changes nothing observable, because it looked up the same name as the first. There is one subtle point. If the object were missing, the old code would hit a null reference on the collider line before ever reaching the move, and the new code fails at the same place, so error behaviour doesn't shift. The collider gets disabled before the move in both versions.

The same pattern shows up across Stage14, 15, 21, 29 and others, so I'll apply this shape consistently there. A quick playtest of Stage20 should confirm that doors 02 and 03 stop responding after opening. It should also confirm that each Kintama rises to y 0.65 and loses its collider before its Chi callback fires.